The shop test covers buying coins but never buys a tool with diamonds. It should check that the magnifier's price label reads 3 and that buying one through the confirm dialog adds exactly one magnifier to the profile. It should also check that 3 diamonds are deducted and coins are left alone, so shop regressions are caught.

Right now the test buys the small coin pack, checks NCurrency is 110 and PCurrency is diamonds + 550, then closes both the currency store window and the shop in one step. That ends the test before any tool purchase happens. I'll close only the currency store, leaving the shop's tools page open. Then I'll read the 5_shop_magnifier buyButton label and expect "3". I'll record the current shop_magnifier quantity from profile.getItem, tap buy, and tap purchaseButton in confirm_purchase. Only after that do I close the shop.

The assertions should fix the exact outcomes. The quantity goes up by exactly one, PCurrency drops to diamonds + 547 (the 550 from the pack minus the 3 shown on the label), and NCurrency stays at 110. Reading the quantity first rather than assuming zero keeps the test independent of the starting inventory. The final close still needs frames afterward so the next test starts clean. The button paths probably need checking against the real window hierarchy.